The simulator cannot execute a program. Stepping or running needs a routine that carries out one 8085 instruction and moves the program counter on, and there is none. The display also needs a helper that turns a hex digit into its four binary digits, and that is missing too. The label table is declared with no size, so the first label stored fails. I want single-step and run to execute every 8085 opcode with correct register, memory, stack and flag results. HLT should end the run, and the panel values (PSW, M, PC) should match afterwards.

Today `LABELS(,)` is declared without bounds, so it stays Nothing until something ReDims it, and any write into it throws. Giving it fixed bounds of `(1, 12999)` lets the assembler store labels straight away with no separate allocation step. More serious is the missing executor. The step and run code probably expects a sub that takes the byte at `executing`, performs the instruction and leaves `executing` at the next one. Without it, nothing runs. `tobcd` is in the same position: something probably calls it to show a hex digit as bits.

The plan for the executor is to read the opcode and the next two bytes (wrapping with `And &HFFFF`) and to advance `executing` by the opcode's length before dispatching. Jumps, calls, returns, RST and PCHL then only have to overwrite `executing`. CALL and RST push the already-advanced address, which is the correct return address. I can write 256 separate cases, or I can use the 8085's regular encoding. I'm choosing the encoding: small helpers map a 3-bit register code to B, C, D, E, H, L, M, A, a 2-bit pair code to BC, DE, HL, SP, and a 3-bit code to the ALU operation and the branch condition. MOV, the ALU group, MVI, INR, DCR and the conditional jumps, calls and returns each become one case. Order inside the Select Case matters: HLT (`&H76`) sits inside the `&H40 To &H7F` MOV range, so it has to come first. HLT sets `executing` to 0 to end the run.

Flags are where this could easily go wrong, so I'm following Intel's behaviour. Subtraction is A plus the complement of the operand with carry-in set, and then CY is inverted so it shows the borrow. AC stays as the raw carry out of bit 3. DCR adds FFh for the same reason. ANA sets AC from bit 3 of `A Or v`. XRA and ORA clear AC and CY. CMP sets the flags the way SUB does but leaves A unchanged. DAD changes only CY. DAA works out its correction from the low nibble or AC and from A above 99h or CY, and then keeps that carry. PUSH PSW builds the flag byte with bit 1 always set, and POP PSW decodes it back into the individual flags.

Now the edge cases. Every address computed from a pair, the stack pointer or an operand plus one wraps to 16 bits, so XTHL, SHLD, LHLD and PUSH/POP at the top of memory stay in range. DCX on HL calls the existing `DCX` with its HL flag. That probably refreshes MM from memory, which would read `m(-1)` when HL is 0000h, so I pass that flag only when the pair is nonzero. NOP, EI, DI, RIM, SIM, IN, OUT and unassigned opcodes change nothing apart from their length, and IN and OUT count as 2 bytes. After every instruction I resync `PSW`, `MM`, `PCH` and `PCL` so the panel matches the internal state.

`tobcd` uses the existing `TOINT`, masks the result to one nibble and pads the binary string to four digits.

Tests should pin down these cases:
- SUB 5 minus 3 leaves CY clear, and 3 minus 5 sets it.
- DCR of 00h gives FFh with AC clear, and INR of 0Fh sets AC.
- A CALL followed by RET comes back to the instruction after the CALL.
- HLT leaves `executing` at 0.
- PUSH PSW followed by POP PSW keeps every flag.
- MOV M writes memory and marks it in `musing`.
- Wraparound at FFFFh holds.
- `tobcd("A")` returns "1010" and `tobcd("3")` returns "0011".
- A label written at the upper bound of `LABELS` does not throw.